When a ZentevikCloGraphControl is created with its parameterless constructor, for example by the designer, the graph panel stays empty because no graph is ever built. Separately, editing the graph so that it has more points than the stored values can throw or corrupt data. The control should show a working graph with default settings, and edits with extra points should be kept instead of failing.

Right now the parameterless constructor calls InitializeComponent and then wraps _graphControl in a ZentevikStatusDecorator. Nothing on that path ever creates _graphControl, so the decorator holds null and the panel shows nothing. The parameterized constructor is the one that does the real setup. The simplest fix that stays consistent is to chain to it as this(100, 120000, 0, false), which matches the field defaults with no snapping on the hours axis. That way the setup logic exists in one place and I don't copy graph construction into a second constructor. I should check that the chained constructor calls InitializeComponent itself, so it isn't skipped.

In GraphControlOnGraphChanged the loop writes _cloValues[index] for every point. That assumes exactly 2*Count points for bars, or Count+1 for lines. When the graph holds more points than that, the index goes past the end of the list. I'll overwrite while index < Count and append once past it. That covers the case where the user adds points, which I expect to happen. A test should check two things. First, a control built with the default constructor has a non-null graph. Second, a graph-changed event carrying more points than stored grows _cloValues instead of throwing.